Reward entries for heroes, skills and emotes are shown by id, and their detail view opens the item with that same id. Skill buttons and kill streaks play the sound with that id too. Nothing checks that the reference data has all these ids, so a missing row only turns up as a broken screen or silence during play.

The reference-data test already loads heroes and skills and checks some counts, such as GetRandomSkill returning three distinct skills of each type. Nothing ties those ids to the item list or the music list. The reward and detail windows look up the item by the hero, skill or emote id (job 24). A cast button and kill streaks 102 to 106 probably look up RefMusic by id (job 70). If a row is absent, the lookup fails quietly.

I'll add two assertions that collect the ids that have no match, instead of looping and failing on the first one. That way a failure names every missing id. The item check joins hero ids, every skill id and every RefExpressionList expression id, then filters with RefItemList.GetRefItemByID returning null. The sound check joins each hero's heroSkillId, the ACTIVE skills marked skillIsReady, and Enumerable.Range(102, 5), then keeps any id with no RefMusic of that musicId. Passive and unready skills are left out because no button casts them. The reference data rows may need adding if either set comes back non-empty.